Right now only users with the Researcher role can edit classification patterns or change and apply settings in the NORSAVIK dialog. That right should belong to administrators, and everyone else, researchers included, should get a read-only view. This keeps configuration changes in the hands of administrators.

Two places check the user's role against UserRoles.Researcher. The first is in the pattern dialog path, just before CFMdlg.EnableControls(edit). The second is in NORSAVIKDialog_VisibleChanged, where the result decides whether b_OK, b_Apply, cb_Classify and the controls that follow are enabled. Since the requirement is that administrators hold editing rights, the simplest consistent fix is to compare m_Component.UserRole against UserRoles.Administrator in both places and to update the comments to match. Both checks have to change together. If they drift apart, a user could edit patterns while being unable to apply settings, or the reverse.

I do not want to allow both roles, because that would leave researchers with edit rights, which is exactly what has to go. I should search the project for other checks against UserRoles.Researcher that govern editing, and I also need to confirm that UserRoles.Administrator exists. Tests should verify that an administrator gets enabled controls in both dialogs and that researchers and other roles get them disabled.